PDV records with no closing type currently come through as an empty TIPO_FECHAMENTO when loaded for the PDV. The comment promises NULL becomes 'P', the same as 'N'. Terminals need that 'P' default, not a missing value.

Today the query wraps pdv.TIPO_FECHAMENTO in isnull with 'P' and then runs a case on it: 'N' maps to 'P', and everything else falls to the else branch. That branch returns the raw pdv.TIPO_FECHAMENTO, not the isnull result. So for a NULL column the case sees 'P', takes the else path and returns NULL again. The cast to char(1) keeps it NULL. The comment's own example ("NULL gives 'P'") fails. 'N' → 'P' and 'C' → 'C' already work.

The smallest fix is to make isnull substitute 'N' instead of 'P'. A NULL column then matches the 'N' branch and yields 'P', and the else branch only ever sees non-null values. I could instead wrap the else expression in its own isnull. That works too, but it repeats the default in two places. The same query string exists in another class that builds the PDV load, with identical wording, so I change it there as well to keep both paths consistent. A test should pin the mapping: NULL gives 'P', 'N' gives 'P', and 'C' passes through unchanged.